The conference dialog builds its default subject watermark through a single-use local named `randoms`, which reads oddly and adds nothing. As part of a wider pass to tidy unclear names, the local should go while the watermark's text and format stay exactly as they are now.

Right now the dialog creates a `Random` in a local called `randoms`, uses it once in `randoms.Next(1, 99999)`, and formats that value with D5 after `Properties.Resources.Conference`. The plural name suggests a collection of random values, which misleads a reader, and the variable serves no other purpose. Renaming it is an option, but since it is used only once, creating `new Random()` inline inside the `string.Format` call is simpler and leaves nothing to name. This matches the other renames in the same pass, such as `cs` becoming `text` and the hard-coded 30 being replaced by `Session.MaxInvitingUsers`.

Behaviour stays the same. The range is still 1 to 99,998 because the upper bound is exclusive, and the value is still padded to five digits. The comment already describes this correctly and can stay. A test, if one exists, should only check that the watermark matches the Conference text followed by " #" and five digits.